The search plugin has two problems. First, when a search asks for selectable values and includes Group1_Name or Group2_Name, every criterion handled after the group criterion only sees articles that have that group. Their value lists come out too short, sometimes holding only the "*" wildcard. Each criterion's list should be built from the full article set.

Second, filtering by DC light distribution, DC mounting place, number of lamps and power, or number of lamps with name and power throws an exception when an article lacks that data. Such articles should simply not match, so the filter returns a result instead of failing.

The value-collection loop goes through the requested criteria and builds a list of selectable values for each one. In the group1_name branch it replaces `articles` with the subset whose Groups contain "Group1", and then reads the names from that subset. The group2_name branch does the same for "Group2". Because the assignment goes to the shared variable, every criterion after the group one in the same call sees the reduced set. A criterion listed after Group1_Name can lose most of its values, and if no article has the group, later lists hold only the "*" that gets inserted. The existing comments admit this as if it were intended. It is not. The group criteria should narrow only their own source of values.

The fix I want is the smallest one. Each group branch filters into a local list, groupArticles, and reads its values from that. The rest of each branch stays the same: ordering by SortNo then Name, Distinct, keeping catalogue order instead of the numeric or string sort, and inserting "*" first. I could instead copy `articles` at the start of each loop iteration. That would guard against every branch, but the group branches are the only ones that reassign it here. A local variable makes the intent clear at the place where the narrowing happens.

A side note sits in the default case, which throws for an unknown criterion on the first article. Its comment says the throw is skipped when a group filter has emptied the list. Once the group branches stop touching `articles`, that situation no longer comes from them. I'll shorten the comment to say only that unknown criteria abort the call. The loop body still does not run for an empty article list, so I won't claim the throw always happens.

The second problem is in the filter switch. The selectors for article_dclightdistribution and article_dcmountingplace call `First()` on the collection, which throws on an article with no entries. The selectors for equipment_nrlampsandpower and equipment_nrlampsandnameandpower read `Item1` from a tuple property that is probably null when the data is missing. One such article in the catalogue makes the whole filter call fail. I'll change the collection selectors to `FirstOrDefault()?.Value` and the tuple selectors to `?.Item1`, so a missing value becomes null and does not throw. For mounting place the null-conditional also covers the trailing `ToString`. The other selectors in the switch follow the same pattern and may have the same weakness, but I'll limit this change to these four.

A null selector result is only correct if `filter.ByArticleData` and `filter.ByEquipmentData` treat null as "does not match" and never dereference it. Probably they compare against the selected strings, but I need to check both methods before relying on that. If either calls a method on the value, I'll add a null guard there.

Tests should fix both behaviours. In the existing filter test I'll assert that filtering by Article_DCLightDistribution "wide", Article_DCMountingPlace "ceiling" and Equipment_NrLampsAndNameAndPower "10" returns an empty result instead of throwing. That relies on the fixture articles lacking that data or having other values, which I need to confirm. For the values side, a good case asks for Group1_Name followed by another criterion. It should check that the second list still contains values from articles without a Group1 entry, and that the group list itself still starts with "*".